EasyGrid's extend-column name can only be set through a write-only property with an optional SetCol argument. It cannot be read back, and it does not behave like an ordinary property for callers or the designer. This part of the grid should no longer declare it.

Today this partial EasyGrid declares ExtendColName as a WriteOnly property with an optional Boolean SetCol parameter. Its setter compares the new value with m_ExtendColName. When the value differs, or when SetCol is True, it stores the value and calls ExtendCol(True). A parameterized, write-only property is awkward: code cannot read the name back, and the designer probably cannot handle it like a plain property. So I want this declaration out of this part of the class. The grid's other members should probably own the extend-column setting.

Before deleting it, I need to check a few things. m_ExtendColName and ExtendCol are used here but not declared in this part, so I must confirm they still exist elsewhere in the grid. I also need to find every caller that assigns ExtendColName, especially any that pass SetCol = True to force ExtendCol to run again with the same name. Whatever handles the setting afterwards must keep two behaviours, and a test should pin both down. Setting a new name must trigger ExtendCol. Reassigning the same name must not trigger it unless something explicitly forces it.